The GST slab summary in the sales bill print routine is hard to read. Each slab block (SALES 0%, 5%, 12%, 18%, 28%) converts that slab's taxable total and stores it in a local called `b1`. The same name is used for an unrelated SGST running total in another sales form. Anyone reviewing tax figures on the printed bill has to trace every `b1` back to know what it holds. The print code should say plainly that this value is the slab's taxable amount. The printed bill must stay exactly as it is.

In each slab block of the print handler, the code first checks that slab's CGST figure is non-zero, where a check is there. It then draws the slab label and converts that slab's taxable total (`totCntaxs0`, `totCntaxs2`, `totCntaxs6`, `totCntaxs9`, `totCntaxs14`) into a local decimal named `b1`. It draws `b1` formatted as "0.00" at x 140 with the shared `format`. After that come the CGST rate and amount at 150 and 230, and the SGST rate at 250. Calculation and layout are both fine. The trouble is only that `b1` says nothing about what it holds, and a reader checking a tax line has to work it out each time.

The same short names are being cleaned up in the related sales files. In the total-calculation code elsewhere, `b1` is an SGST sum, which becomes `sgstTotal`. In the other print routine the per-slab locals `a0`, `a25`, `a6`, `a9`, `a14` are being named `slabTaxable`. Using `slabTaxable` here too means one concept has one name across the sales printing code. It also stops `b1` meaning "taxable amount" in one file and "SGST total" in another.

I could pull each slab row into a helper that takes a label, the taxable amount, the rate text and the tax amount. The five near-identical blocks invite it. I'm not doing that now. A helper would change the shape of the print routine, and the blocks are not fully uniform: the 5% block has its own comment and may sit under a different condition. That would need careful checking against the printed output. A rename that leaves every draw call, coordinate, font and format string alone is easy to review and cannot shift the layout. The refactor can come later.

Reusing the name `slabTaxable` in every block is legal in C#. Each declaration sits in its own `if` block, and sibling blocks do not clash. The one thing that would break compilation is a local or parameter named `slabTaxable` in the method scope around these blocks, because C# forbids a nested local from hiding an outer one. I still need to look at the rest of the handler for that. I also need to confirm that no code after a block refers to `b1` by that name. Since each `b1` was declared inside its block, nothing outside could have used it, so I expect a clean rename.

Nothing about the values changes. `Convert.ToDecimal` is still applied to the same `totCntaxsN` fields and the same "0.00" format is used. Whatever those fields hold, zero or null included, converts exactly as before. The zero checks that decide whether a slab line prints are not touched. So a bill with only some slabs in use prints the same subset of lines at the same vertical offsets, driven by `xxx` growing by 25 per printed line.

For verification, a build confirms there is no scoping clash. A print preview of a bill with items in several GST slabs, ideally all five including 0%, should match the output from before character for character. That covers the taxable amount in the first numeric column and the omission of slabs whose CGST total is zero. If there is an automated check on the print text, it should pin down the taxable value for each slab against the matching `totCntaxsN` field.